The receipt-ledger page exports Excel reports (by general-ledger account, detail account, monthly, quarterly or charge item). It does this by putting the query result into a shared static table, `QurBookInfo.repDt`, and then building the workbook from it. When two users export at the same moment, one request can overwrite the table while the other is still writing its file. A user can then download a report with someone else's data under their own title and conditions. Each export must contain exactly the data that its own query returned, even when users export at the same time.

Today the export handler calls `SetQurParam` and then, based on `radioValue`, calls one of the `bookAd.Select*` methods. The result goes into the static `QurBookInfo.repDt`, and the handler sets a local title and file-name prefix. It then builds the condition text with `CreateConnTitle` and calls `bookAd.ExcelReport`, which probably reads `repDt` back to write the file. Because `repDt` is static, every request in the application domain shares it. Nothing stops a second request from assigning it between the first request's select and its `ExcelReport` call.

The cleanest fix would pass the DataTable straight into `ExcelReport` and drop the static field. That means changing the data-access class and every caller, and `ExcelReport` probably also reads other statics such as `repTile` and `repAccDate`. So I'll keep the shared state and serialize access to it instead. A static readonly lock object goes next to `repDt` on `QurBookInfo`. The select, the title choice, `CreateConnTitle` and `ExcelReport` all run inside `lock (QurBookInfo.repLock)`. The local `strRepPath` is declared before the lock and assigned inside it. `Response.Redirect` stays outside, because it throws a ThreadAbortException and should not run while the lock is held.

The same pattern appears in the other export pages. The payable-details page also writes `QurBookInfo.repDt`, so it has to share the same lock. The fast-query pages write `QurBookFastInfo.repDt` and get their own `repLock` there. The quarterly summary page uses `EstSumQuarterInfo.repDt`, so it gets a page-level static lock. Any other writer of these statics still needs a look, since an unlocked writer would defeat the lock. The cost is that exports on a given class run one at a time. That seems acceptable for occasional report downloads, though a slow query will now block other users' exports.

A test should run two exports at once with different query parameters and different radio choices. It should check that each generated file matches its own query's rows and title. It should also check that a failing select still releases the lock, which `lock` guarantees.